The adjust-produce-rule maintenance form in the SalPlan module no longer builds against the current SOLRIFEN UI framework and the regenerated PlanExchangeSVC proxy. The toolbar and container-state names it uses have been renamed. The save call's parameter passing no longer matches the proxy. The name GlobalClass is now ambiguous. The form should compile again and keep its current behaviour: Add resets the dates, Save writes the header or the detail lines depending on what changed, and the saved header is shown afterwards. Other forms are being brought in line the same way.

The form switches on ToolButton.AddNew to set dt_dStop to 1900-01-01 and default the start to the first day of the current month. On Save it checks CurrentRowState against ContainerState.Query to decide whether to save the header. Otherwise it checks SlaveryRowState the same way and saves only the detail lines. The framework now names these ToolButton.Add and ContainerState.NotModify, as the other forms being updated alongside this one show. Those forms map Browse, NoRecord and similar "unchanged" states to NotModify, so the meaning of each branch stays the same. I am renaming, not redesigning.

The proxy's SaveAdjustProduceRuleC now declares its first parameter as out rather than ref. The code reads modifiedMains[0] after success to refresh the grid and the user control. With out, whatever the form put into modifiedMains beforehand is no longer passed to the service, and the comment above the call still says ref. I need to check the proxy and service contract to confirm the header record still reaches the server, probably through list1 or the generated signature. If it doesn't, this form needs more work than a keyword swap. I will update the comment to match.

The file imports several namespaces, and GlobalClass probably now resolves in more than one of them. I will add a using alias pointing GlobalClass at QUADEDOR.Global.GlobalClass rather than qualifying every use, as the sibling forms do. A test should check that Add sets the default dates, and that saving a new header returns an ID in modifiedMains[0]. It should also check that editing only the details takes the NotModify/SlaveryRowState path and stamps NMainId from the current header.